The assay library manager grid control and the assay selection grid control are plain classes. They should be declared in XAML markup like the project's other views, with their content loaded from that markup when they are constructed. That keeps layout out of code and lets designers edit it.

Today VALVARIAAssayLibraryManagerGridControl is a plain class deriving from VALVARIACompositeEditorControl. Its constructor calls InitializeCommand and then configures MainGrid directly, turning on record filtering and a visible filter header. To give the control a XAML counterpart, the class has to be partial so it can merge with the class generated from the markup. The constructor also has to call InitializeComponent, or the markup's content is never loaded. I call it right after InitializeCommand and before any MainGrid configuration. Where MainGrid gets its value from still needs a look. If it comes from the markup, touching it before InitializeComponent would fail.

AssaySelectionGridControl gets the same partial change, and its constructor probably needs InitializeComponent as well. The XAML files and their x:Class declarations must match these namespaces and class names exactly. A test should construct each control and confirm it loads without throwing and that MainGrid keeps filtering enabled and the filter header visible.